In the print form for the industrial three-wastes treatment-rate table, choosing 总计 and then 无属性限制 and then switching back to 原表 no longer previews the right data. With 山东 selected, the preview should show only the region's own rows, here 370000. Instead it probably still reflects the earlier choices, for example pulling rows such as 济南's total (370100) that belong only to the 总计一览表. Users expect the original-table preview to depend only on the options currently selected, not on the order they clicked them in, so the printed report matches the region they picked.

I think the form builds its preview table `dt` from state that the radio buttons change. Picking 总计 and then 无属性限制 probably switches the query, or the filter on 行政区代码, to the overview (总计一览表) shape. Picking 原表 afterwards does not fully undo that. So the preview either keeps the overview's sub-region rows or drops the region's own row. I still need to check how the 原表 path builds its query and what each radio handler leaves behind. The likely fix is to derive the query from the current radio states every time the user previews, rather than patching one handler. Resetting a single field in the 原表 handler would fix this click order but would leave other orders open to the same problem.

One edge case matters. With 无属性限制, the 原表 view should still include the region's own rows whatever their attribute. The seeded row carries 国有, so an attribute filter left over from another mode would wrongly exclude it. The 总计 type must also not pull in child regions: 济南's 370100 row exists only as a 总计一览表 record, and it must not leak into the original table. The fix belongs in the form class 报表输出.Frm打印工业三废处理率表 itself.

For the test, I seed two HZ1 rows through the existing `Summary` helper: 山东's own row and 济南's overview total. I select 山东 in `hC102ComboBox`, click `rb总计`, `rb无属性限制` and `rb原表` in that order, and press `btn预览`. The test then pins two things. First, the only dialog raised is 打印预览, so there is no "no data" 系统消息. Second, the 行政区代码 column of `dt` is exactly 370000. The test needs the HZ1 table-adapter namespace imported, and it disposes the MDI parent at the end like its neighbours.